The web integration tests for the admin and dashboard areas check very little. The dashboard test only asserts that the sessions series exists, not that it counts the one completed session. Nothing covers three admin behaviours that operators depend on: a licence key that cannot be verified must be refused with a clear status, the health page must report database, directory, service account and SMTP checks as passing, and SMTP settings saved through the admin must survive a reload from settings.xml without the password appearing in plain text. Tests are wanted for each of these.

The existing dashboard test builds a queue with one completed session, fetches GetDashboardData for the last hour, and then only checks that data["SessionsArray"]["data"] is not null. That passes even if the series is empty or miscounted. The monitoring totals below it are already exact (one completed, none dropped, one overall), so the chart data should be held to the same level. I'll require the series to have exactly one entry whose "value" is 1, using Assert.Single so that an extra bucket also fails.

For licences, I only want to pin the outward contract. An administrator posting a made-up super key to Admin/AddLicenses has to get HttpStatusCode.NotAcceptable back, not a success and not a server error. A GUID suffix keeps the key unique on each run. I won't assert anything about how the key is checked. The test just confirms the admin endpoint turns a failed check into that status.

The health check is a GET on Admin/Health, parsed as JSON. I'll assert SQLConnectionHealthy, DirectoryConnected, ServiceAccountHealthy and SmtpValid are all true. Where the payload has a matching error string (DBError, DirectoryError, ServiceAccountError), I'll pass it as the assertion message so a failure shows the reason rather than a bare false. This depends on the test environment really having a reachable directory and valid SMTP settings. If the fixture's settings.xml doesn't provide those, that still needs a look.

The SMTP round trip is the hardest. Saving writes to the settings file, so I must not touch the shared settings.xml. I'll copy it to a temp file and point XmlConfigurationManager.Initialize at the copy. Initializing from that file probably resets ChimeSettings.DB.ConnectionString to whatever the copy holds, so I'll save the current connection string first and put it back. After posting to Admin/SaveSmtpSettings, I'll call Initialize on the file again so the values really come from disk and not from memory. Then I'll compare what Admin/GetSmtpSettings returns for server, port, username, sender, SSL flag and first additional recipient.

The password gets two checks: the literal "s3cret pass" must not appear anywhere in the file's text, and ChimeSettings.Smtp.SmtpPasswordClear must still return it after the reload. The request uses the field names the admin client sends (host, port, username, Sender, pw, useSSL, AdditionalRecipients), and their mixed casing has to match what the controller binds. Port and the SSL flag go in as a number and a boolean so the test also covers type handling.

Cleanup matters, because the global configuration is process-wide and other tests share it. In a finally block I'll delete the temp file and point settings back at the test database. That needs a helper on DatabaseFixture, probably called PointAtTestDatabase, which may have to be written or exposed if it doesn't exist yet. Even so, this test changes global state, so it probably shouldn't run in parallel with others that read settings. I'll check how the collection is set up. The new using directives for System.IO, System.Net and Chime.Settings come with these tests.